A segment stream wrapping a non-seekable base stream breaks on Read. It works out how much of the window is left from the base stream's Position, and non-seekable streams usually throw on that. Reading a bounded window over such a stream, like a network or pipe stream, should work. It should stop exactly at the segment's length.

Right now SegmentStream.Read computes the remaining bytes as offset plus length minus baseStream.Position. It clamps count to that and hands the read to the base stream. For a seekable stream this is fine, and the existing comment even accepts that other users moving the stream shift the window. For a non-seekable stream, though, Position usually throws, so the window is unreadable. I don't want to drop the Position-based path entirely, because seekable callers probably depend on that shared-position behaviour.

So I'll keep the current math when CanSeek is true. Otherwise I'll track a private consumed counter and use length minus consumed. I'll bump consumed by the actual bytes returned from every read, not by the requested count, since short reads happen. That way a zero-byte end of stream simply leaves it unchanged. Seek and Position on this class probably also need a look in the non-seekable case.

A test should wrap a non-seekable stream longer than the segment. It should check that repeated small reads return exactly length bytes in total and then 0.